Across the project, every call that clones a prefab or scene object still casts the result to GameObject, either with a prefix cast or with "as GameObject". The casts are redundant noise, and some may be flagged by the IDE. We want them gone and behaviour unchanged.

In ObjectPoolerScript, both the Awake-time loop that fills pooledObjects and the willGrow path in the getter call Instantiate(pooledObject) and then cast the result with (GameObject). pooledObject is probably declared as a GameObject, and Unity's generic Instantiate<T> overload returns T. If so, the cast does nothing at runtime and is only clutter. The same pattern shows up with "as GameObject" in RSSamplesGroup, RSSampleTaker, RSPopulationBin, PopulationToggleGroup and TakeSampleAnimator, so I'll remove it everywhere for consistency, not in just one file.

Removing the cast is only valid where the argument's static type is already GameObject. If a field were typed as Object or as a component, the generic overload would return that type and the assignment would fail to compile. The compiler catches that, which is the check I'm relying on, so I don't need to confirm each field's declared type. Parenting to _locale, the comment about grown objects, and every later call stay the same. A smoke run that fills the pool and grows it past pooledAmount should behave exactly as before.